When a manager opens a booking-management link (ReservaExt.aspx with an encrypted ID) after their session has expired but their access is still valid, the page fails instead of letting them continue. They should be asked to log in again and then returned to the same link, so a pending request can still be managed.

In ReservaExt, when the repetition is in state 'P', the code casts Session["USUARIO_SESION"] to USUARIO and immediately reads usuario.EMAIL to check it against SALA.EMAIL_RESPONSABLE. If the ASP.NET session has expired while whatever grants access to the page is still valid, that session value is probably null, and the dereference fails. I'll check for a null user at that point and redirect to Login.aspx, passing ReturnUrl as the URL-encoded Request.RawUrl, with endResponse true so nothing after it runs. Using RawUrl keeps the encrypted ID intact, so the user lands back on the same link. It's worth confirming that Login.aspx actually honours ReturnUrl.

In the ReservaExtPruebas test, after the case where the manager sees the pending request, I'll expire the ASP.NET_SessionId cookie. Then I'll reopen the encrypted link for "x;GestionReserva;103;1" and submit the login form with UsuarioTextBox, ContrasenaTextBox and AceptarSbm. The test should assert that label1 again reads "Solicitud de reserva pendiente de gestión". The existing check afterwards, where the state becomes 'A', still has to pass.